The workbook is meant to live in the user's application data folder, not in whatever the working directory happens to be. The tests must follow it there: each test still needs its own throwaway folder for the workbook, so runs never touch the real user's data.

Right now InTempDirectory remembers the current directory and creates a random folder under the temp path. It makes that folder the working directory, and on Dispose it switches back and deletes the folder. That only isolates the workbook while its path is relative to the working directory. Once the path is built from the user's application data folder, which is probably what the workbook-opening code in the main form now does, changing directory no longer redirects it. Under Mono that folder comes from XDG_DATA_HOME. So the fixture should point that variable at the temp folder and put back its earlier value afterwards.

The earlier value may be null. Setting it back to null removes the variable, which restores the original state. The variable is process-wide, just as the working directory was, so fixtures running in parallel would still clash. This only works under Mono. Whether Mono reads the variable on every lookup or caches it still needs a look. A test should pin down that the workbook appears under Dir and that the variable is restored after Dispose.